MarkApplier's overlay repaint is an empty stub. When markup is drawn or deleted in the add-in, its 3D overlay never gets marked for rebuilding, so the view goes stale. The DA app has no overlay and needs nothing there. The add-in should refresh its overlay, and the DA app's behaviour should stay as it is.

Today MarkApplier is a single sealed class in RibbonLink.Apply, and RefreshOverlay is a private method with an empty body, described as "No-op here." So every call site that wants the overlay repainted after a mutation does nothing. The class is shared between the add-in and the DA app. Only the add-in has a 3D overlay. I need a hook that does real work in one build and costs nothing in the other. I don't want a runtime flag or an injected callback scattered through the applier.

I'll make the class partial and turn RefreshOverlay into a partial method with no body here. In the DA app, where no implementing part exists, the compiler removes the calls entirely. In the add-in, a separate partial file implements it by flagging the 3D overlay for rebuild. The partial method must stay void and implicitly private so that leaving it unimplemented is legal. I still need to add the add-in-side partial file and check that it is compiled only into the add-in project. To verify, I'll check that a draw or delete in the add-in triggers an overlay rebuild, and that the DA build still compiles and runs without an overlay part.